Startup code in the external application's ribbon setup carries leftovers: computed values that nothing reads and a cast that does nothing. They hint at behaviour that isn't there. Trim them so the method reads plainly, with the ribbon built exactly as today.

In the startup method that builds the ribbon, the code works out the current assembly's location and its directory into `assemblyName` and `assemblyPathPanel` before creating the tab. As far as I can tell, nothing later in the method reads them. The images are passed by file name, "open.bmp", to `CreatePushButton`, so that path lookup is probably dead weight. Before removing the locals I still need to confirm they aren't used further down in the method, or the build will tell me. The `as PushButton` on the `CreatePushButton` result is also redundant if that helper already returns `PushButton`. Worse, `as` would quietly give null and move the failure to the `ToolTip` line. I'll check the helper's return type and then assign its result directly.

This is a pure cleanup, so the tab, panel, button name, caption, tooltip and availability class name all stay as they are. No new test is needed beyond building and checking that the ribbon button still appears and enables correctly in Revit. Elsewhere I'm doing the same kind of tidy-up, inlining single-use locals before a throw or a return.